The project carries two separate definitions of UniversalErrorResultDto in Processor.Interfaces.DTO, so they collide and the build breaks. They should act as one error result type that keeps the serialized field names and can be created directly from an error text.

Right now this file declares UniversalErrorResultDto as a [DataContract] class with AdditiveInformation, Error and ErrorType. Another file declares a plain class with the same name in the same namespace, and its documented member is probably the error text ("Текст ошибки"). Two full declarations of one type cannot compile together. I could delete one of them, but each side probably has callers or serialization needs. So I am making both parts partial and letting them merge into one class. Because the other part probably owns Error, I am taking Error out of this part to avoid declaring it twice. I am also adding a parameterless constructor, which the serializer and object initializers still need, and a constructor that takes the error string and assigns Error.

The attribute on the type comes from this part, so [DataContract] still applies to the merged class. Under DataContract, though, only members marked [DataMember] get serialized. I still need to check whether the other part's Error carries [DataMember(Name = "Error")]. If it does not, errors will quietly stop going out on the wire. The other part must also not declare AdditiveInformation, ErrorType or either constructor. A test should serialize an instance and assert that the "Error", "ErrorType" and "AdditiveInformation" names appear. It should also check that the string constructor sets Error and that the default constructor leaves the fields null.